EAN-13 barcodes with full 13-digit article codes are too long for an Int32. The drawn barcode should show the code's last eleven digits, including a leading zero and ignoring a letter prefix like "SN". No test covers this, so it could quietly break.

ClassObjectBarcode with Standard set to EAN_13 probably turns the value into a number before encoding it. A 13-digit code like 4601234567890 is past Int32, so the agreed behaviour is to keep only the last eleven digits, 01234567890. I need to check that the drawing code really does this before relying on it. The test should pin three cases: a plain 13-digit string, the same digits behind an "SN" prefix, and a shorter value that is numerically equal. Once the leading zero of the eleven-digit tail is dropped, 01234567890 has the same value as 1234567890, so all three should draw the same bars.

I don't want to hard-code a bar pattern, because that would tie the test to encoder details. Instead the test draws each value on the same Canvas(3800, 1100, 2540) bitmap and reads one pixel row at y 1000, treating R below 128 as a bar. It then checks that the long and prefixed inputs give the same string as "1234567890". That way a wrap-around, an overflow exception, or digits being misread after the prefix all make the test fail.